After defeating Satan and starting a new run, the neural net screen still shows leftovers from the previous run: enemy and boss buttons that the new run has not unlocked can keep their old icons, unlocked state or kill crosses. The screen should show only the new run's unlocked enemies and its reachable bosses, with every other button locked, so players are not misled about their progress.

InitEnemyButtons in UIBehaviourMod only touches part of the button arrays. For enemies it loops up to UnlockedEnemies.Count, and for bosses up to BossesKilled + 1. Any button past those bounds is never re-initialised, so it keeps whatever Init and ShowCross set while the previous run had more unlocked. After SatanKilled resets the stats, the lists shrink but the stale buttons stay. I will loop over every button in _enemySelectButtons and _bossSelectButtons and pass an unlocked flag instead: an enemy is unlocked when i < UnlockedEnemies.Count (with a placeholder id of 0 otherwise), and a boss is unlocked when i <= BossesKilled. Because every boss button now reads bossSeeds[i], there must be as many seeds as boss buttons, and the comment should say so. Whether a cross from the old run gets cleared when i >= BossesKilled still needs a look.

The test should kill four bosses, check that boss 3 shows a cross, then call SatanKilled and reopen the screen. After that, the enemy button at index UnlockedEnemies.Count is locked, boss 0 has no cross and shows "Demon lord" plus its seed + 1, boss 1 is locked, boss 4 shows the "Enemy Icons/locked" icon, and no errors are logged.